The VSTO add-in is registered under the wrong registry path on 64-bit Windows. With 64-bit Office, a machine-wide install goes under Wow6432Node, where 64-bit Office never looks. With 32-bit Office, it goes to the native machine path instead of the redirected one. Per-user installs can also land under a Wow6432Node path in the current user's hive. As a result, Office may not load the add-in after a successful install, and uninstall, manifest lookup and the "is installed" check may probe the wrong place. Every operation should use the path Office actually reads for its architecture and hive.

Today every read, write and delete in OfficeVsto builds its key through GetAddInKeyPath, which takes only the app and add-in id. It returns the Wow6432Node path when the OS is 64-bit and OfficeInstallationInfo.InstallArch is x64, and the plain Software\Microsoft\Office path otherwise. That condition is backwards. 64-bit Office on 64-bit Windows reads the native view, so it never sees a key under Wow6432Node.

The condition also ignores the hive. WOW64 redirection applies to the machine's Software key, but HKCU\Software is shared by both views. So even with the architecture check corrected, applying Wow6432Node to current-user writes would still be wrong. This process runs as 64-bit, so it sees the native view by default. To reach what 32-bit Office reads under HKLM, it has to address Wow6432Node explicitly.

The path therefore depends on three things: OS bitness, Office architecture and the root key. I will add a RegistryKey root parameter and use the Wow6432Node form only when the OS is 64-bit, InstallArch is x86, and root.Name equals Registry.LocalMachine.Name. A 32-bit OS always gets the plain path, which is correct because there is no redirection there. The other route the code invites is to open the base key with an explicit 32-bit RegistryView and keep a single path string. That would mean changing SetupShared.GetRootRegistryKey and the TryOpenOrCreateSubKey and TryGetSubKeyStringValue helpers that callers use on the root. Keeping the string-path approach means one function still decides the path and every caller follows it, so the callers cannot drift apart.

Each call site passes the root it actually operates on. Registration passes the scope root it already holds. Unregistration and the manifest lookup pass SetupShared.GetRootRegistryKey(scope). The per-user disable path passes Registry.CurrentUser, which always yields the plain path, matching its comment that it writes to the current user's hive. IsAddInInstalled probes two hives, so it can no longer reuse one path. It computes the current-user path up front and computes the machine path separately when opening under machineRoot. Because GetAddInKeyPath is public and its signature changes, any callers outside this file still need a look and an update so they pass a root.

The comparison goes by Name rather than reference equality, so that a separately obtained HKLM handle still matches. That is why the comparison uses Registry.LocalMachine.Name. Keys written by earlier versions under the old path are not moved by this change. Whether uninstall should also clean them up is a separate question that probably deserves its own look.

A test should pin down the full matrix. On a 64-bit OS with x86 Office, HKLM gets the Wow6432Node path and HKCU gets the plain path. On a 64-bit OS with x64 Office, both hives get the plain path. On a 32-bit OS, the plain path is returned regardless of hive. The test would need a way to set InstallArch, and ideally a check that register, find-manifest, unregister and IsAddInInstalled agree on the same key for each scope.